Saved chart annotations (pencil strokes and polygons) don't survive a round trip on machines whose regional settings use a comma as the decimal separator. The station and elevation values are written out with the current culture's formatting. That collides with the comma used to separate values in the file, and reading the file back either fails or produces wrong numbers. A file saved on one machine may also not load on another with different settings. Annotation coordinates should be saved and loaded in a form that doesn't depend on the user's locale.

When the annotation lists are saved, each Chart.Pencil and Chart.Polyg is written as two tab-prefixed lines. One holds the Stations and the other the Elevations, and every double is emitted with string.Format("{0},", d). That call uses the current culture, so under a German or French locale a value like 1.5 comes out as "1,5". Since the comma is also the value separator, the line becomes ambiguous. On load, the split strings go through Convert.ToDouble(p), again culture-dependent. Under a comma-decimal locale, "1.5" from an English-locale file is probably misread or rejected. The fragments from a comma-decimal save would be split apart into wrong values. The format is only correct when writer and reader both happen to use a dot decimal.

The fix is to pin both directions to CultureInfo.InvariantCulture: pass it to string.Format for the pencil and polygon station and elevation loops, and to Convert.ToDouble in the matching parse loops. I could instead change the value separator to something like a semicolon. That would break compatibility with existing files and still leave parsing locale-dependent. The invariant culture keeps the on-disk format identical to what dot-decimal machines already write, so existing files from those machines still load. Files already saved under comma-decimal locales are likely corrupted and can't be recovered this way. I need to confirm a using for System.Globalization exists in the file, and check whether other numeric fields in the same save/load path have the same culture problem. Those aren't touched here, but they still need a look.

A test should set the current thread culture to a comma-decimal culture such as de-DE, save a chart with pencil and polygon annotations containing fractional and negative values, and reload it. It should assert the stations and elevations match exactly. It should also check that a file written under en-US reads back identically under de-DE.